The test helpers repeat the same small pieces of reflection and XML reading in several places. Each copy reads a screen's saved status, reads one parameter's status, pulls the text out of a Mono MessageBox, or waits for a screen's worker thread. The main-window harness has its own copies, the single-screen harness has others, and several test classes build XPath queries inline. The copies have already drifted: one MessageBox reader casts without a fallback. I want one shared place for these readings, so that a change in how results or message text are read is made once and all tests agree.

Today MainWindow exposes a static Status(GeneralTestForm), and it calls SaveToXml on a fresh XmlDocument to read the "Status" attribute. ScreenHost has an instance Status property that does the same thing against its own Test. The main-window tests in this file call MainWindow.Status for tests 0, 11 and 5, both while pumping and in the assertions after New and Open. Elsewhere, the Ethernet tests have a private Item helper that walks Parameters/Parameter elements. Other tests write SelectSingleNode paths by hand. Message text is read through the private msgbox_text field in three places, and one of them casts directly with no fallback to the controls' text.

All of this belongs to ScreenHost, which already owns pumping and waiting. I'll add static members there. Result(test) reads the test status. ParameterResult(test, name) returns a parameter's status, or null when the test has no parameter by that name. MessageText(form) keeps the msgbox_text lookup and falls back to joining the controls' text. WaitForWorker(test) holds the m_Thread wait. ScreenHost's own Status becomes Result(Test), and its Dispose calls WaitForWorker. MainWindow drops its Status and its XML using, routes its message capture through MessageText, and its Dispose runs Tests.ForEach(ScreenHost.WaitForWorker). I could have kept Status on MainWindow and had ScreenHost call it. But ScreenHost is the lower-level harness, and making it depend on the main-window wrapper would put the dependency the wrong way round.

In this file the change is mechanical. Every MainWindow.Status becomes ScreenHost.Result, and the expected strings and timeouts stay the same. I need to check that no other caller of MainWindow.Status remains, or the build breaks once it is gone. Removing the now-unused System.Xml and System.Reflection usings from the other files comes along with this.

There are edge cases. The C_to_D_com_ok check expects null when there is no I7, so ParameterResult must keep the null-conditional on the node value rather than throw. The old Item helper used First and would have thrown on a missing name; the new helper returns null. For the Ethernet assertions against "Pass" or "Fail" that still makes a missing parameter fail the assertion. Names are concatenated into the XPath. The one with a backslash, "Send \ Receive Data OK", is fine inside single quotes, but a name containing an apostrophe would break the query. None of the current names do. The MessageBox path that used to cast without a fallback now tolerates forms without msgbox_text.

No new test is needed. The existing tests are the check: the main-window run still sees Pass and Fail at the same indices, New resets every test to "Unexecuted", and Open restores Pass, Fail, Fail. Disposal should still wait for every screen's worker before the monitor and server stop.